Resizing an image fails when the source uses an indexed pixel format, such as a palette-based GIF or 8-bit PNG, because a drawing surface cannot be created over a bitmap of that format. Resizing should work for any source image, and drawing resources should be released afterwards.

The resize helper creates the target bitmap with the same PixelFormat as sourceImage, then calls GdiGraphics.FromImage on it and draws the source scaled into dstRct. GDI+ cannot create a Graphics object over an indexed-format bitmap, so FromImage throws for palette-based sources, probably an exception saying that indexed pixel formats are not supported. I also see that the graphics object is never disposed, so each call leaks a GDI handle until finalization.

When the source has the Indexed flag, I will create the target bitmap as Format32bppArgb. This keeps transparency and colour for palette images. Other formats keep their own PixelFormat, so current results stay the same. I will not use 32bppArgb for every image, because that would change the output for sources that work today. I will wrap the Graphics in a using block so it is released before res is returned. A test should resize an 8bpp indexed bitmap and check that it does not throw, that the size is right and that the format is 32bppArgb. It should also check that a 24bpp source keeps its format.